Several activity request paths answer generic failures with the old `Json.ERROR_SERVER` reply. This happens when no activity handler is found for the bonus-all, share-task and share-task-all requests, and when the VIP sign-in is made on an activity that is already VIP. The rest of the activity code now takes its reply strings from the shared error-message set. These paths should give the same server-error reply from that set, so clients see one consistent error vocabulary.

In this component, four early exits still pass `Json.ERROR_SERVER` to `ETModel.ResponseUtil.CommonError`. Three are the null checks after `self.GetHandler<AActivityHandler>(...)`, in the group bonus-all request and the two share-task requests. The fourth is the guard `if(activity.IsVip)` before the sign-in sets `IsVip = true`. The other error replies here already go through `CommonError` with strings such as the result of a handler call or "Activity_NoOpen". The base handler is also moving to `ErrorMsg` constants such as `ErrorMsg.Activity_Expired`. So the clean fix is to point these four exits at `ErrorMsg.Server_Error`.

I could keep `Json.ERROR_SERVER` as an alias, but that keeps two names for one reply and hides which vocabulary is meant. Swapping to `ErrorMsg.Server_Error` is a one-line change at each site and leaves control flow alone. Each guard still returns at the same point and nothing else is touched. I should check that `ErrorMsg` resolves from the `ETHotfix` namespace without qualification. The base handler uses it bare, so it probably does. I should also check whether any other `Json.ERROR_SERVER` users remain. A test should call these requests with an activity id that has no registered handler, and call the VIP sign-in twice. It should then assert that the reply carries the `ErrorMsg.Server_Error` text.